In the text capture manager, some parameter and loop-variable names misdescribe what they hold. The answer lookup's middle index is really a question index, and the loop that logs collected answers uses an unclear counter name. The names should say what each value means, so readers don't misindex the answer arrays. Behaviour must not change.

CTextCaptureManager.GetAnswer takes a_iExercise, a_iAnswer and a_iTrial, then indexes _strAnswers by them in that order. GetNumberOfAnswers names its second argument a_iQuestion, and GetQuestion's questions array is indexed the same way, so that middle slot clearly means "which question". Calling it a_iAnswer suggests a separate answer index, which this array does not have. I'm renaming it to a_iQuestion. Further down, the debug loop over arrayOfAnswers before SendToServer uses a counter called regroup. I'll rename it too, probably to answer, since it walks the collected answers.

Both are pure renames. The parameter order, the loop bounds (arrayCounter) and the log text stay the same, so no caller needs new arguments. I'll do the same renaming in the GUI manager's GetAnswer and RegisterAnswer wrappers, which pass index minus one straight through, to keep the naming consistent. There is no behaviour to test. Building the project and seeing that answers still register and read back the same is enough.